The dialog's two binary text boxes for the unknown values each carry their own copy of the same try/catch parsing, and only the first copy explains which inputs are ignored. I want one shared way of reading a binary box into a 32-bit value, so both boxes behave alike and any later fix lands in one place. The behaviour must not change: valid binary text updates the matching decimal box, and empty, signed, non-binary or over-32-bit text stays in the box without being stored.

Today txtUnk1Bin_TextChanged and txtUnk2Bin_TextChanged both return early while m_P2Upd is set. Each then checks that the text is non-empty, calls Convert.ToUInt32 with base 2 inside a try, writes the result to the matching decimal box, and swallows FormatException, OverflowException and ArgumentException. The two blocks are identical apart from the control names. Only the first has a comment on what gets dropped. Convert.ToUInt32 with a base has no TryParse form, so this exception-swallowing pattern is how the code copes.

I'll move the try/catch into a private static helper that returns a bool and hands the value back through an out parameter, in the style of the framework's TryParse methods. Each handler then shrinks to one if statement. I'm also dropping the separate length check and letting empty text go through the conversion. I expect it to throw an ArgumentException-derived exception there, which the helper already catches, so empty text still returns false and leaves the decimal box alone. That assumption needs a quick check. If it turns out wrong, I'll put the length check inside the helper so neither handler needs it. I'm keeping the same three catch clauses rather than widening to a bare catch, so nothing new is hidden. The m_P2Upd guard stays in each handler because it concerns re-entrancy, not parsing.

A test should pin down, for both boxes, that "101" sets the decimal box to 5 and that 32 ones give 4294967295. It should also check that 33 digits, "2", "-1" and an empty string each leave the decimal text unchanged without throwing.